When a habit is renamed, its reminders stored on the server keep the old habit name, so notifications show a name the user no longer uses. Renaming should carry the new name to every reminder of that habit. A habit should also be able to hold several reminders side by side, each saved on the server and deletable on its own without touching the others.

Each server reminder carries a HabitName, which is probably copied once when the reminder is saved. Saving the habit page after editing EntryName updates the habit but never revisits its reminders, so the stored name goes stale. I could have reminders resolve the name from the habit ID when they fire. But the server record already exposes HabitName, and other consumers probably read it directly. So the simpler fix is that saving a habit whose name changed also rewrites the HabitName of every reminder with that habit ID. That has to cover all of the habit's reminders, not just the first, which ties into the second need. Adding a reminder must create a separate record next to any existing one rather than replace it, and deleting one must remove only that record.

The rename test needs a reminder to exist before the rename. So it opens reminders through LabelReminders, turns on SwitchMonday, saves, then changes the name on the same HabitPage and saves again. It checks both the list rows and that the single server reminder for HabitIDOf(page) now reads "Walk". The reminders test adds a second reminder through ButtonNewReminder with SwitchSunday on. It expects the list to show "Mon, Fri" then "Sun" and the server to hold two records, then deletes the two one at a time. ServerReminders and HabitIDOf may need adding as helpers if they do not exist yet.